Several of the app's UI tests each carry their own copy of the same helpers: walking a control's visual tree, clicking a named button inside a dialog, and waiting for a dialog with a given title. The update-test fixture, the plugins page tests and the running-program driver each do this slightly differently. The driver's dialog-answering helper only looks at the dialog's direct children, where a named dialog button is probably not found. I want one shared way to do these things, so every test presses dialog buttons the same way and later tests need not copy the code again.

Today `UpdatesTestBed` has its own public `Press(ContentDialog, string)`, which finds a button by `Name` among the dialog's descendants and invokes it through a `ButtonAutomationPeer`. It also has a recursive `Descendants` iterator. `UpdatesTests` reaches into the fixture for both. `PluginsPageTests` has a private LINQ-based `Descendants` and its own `DialogMessageAsync` that waits for a titled popup. `RunningProgram.AnswerDialogAsync` repeats that wait. It then picks the button from `VisualTreeHelper.GetChild` on the dialog itself, one level deep only, and clicks it with `ClickAsync`. A `ContentDialog`'s `PrimaryButton`/`CloseButton` probably sit deep inside its template, so that shallow lookup is probably unreliable. That is the bug in the duplication, beyond the untidiness.

The shared `Ui` static class is the natural home, since the tests already use it for `RunAsync` and `WaitUntilAsync`. I'll add `Press` and `Descendants` there. `Press` takes a `DependencyObject` rather than a `ContentDialog`, so it works on any subtree, not only dialogs. For `Descendants` I'll keep the LINQ form from the plugins tests, with `Prepend(child)` ahead of the child's own descendants. That yields the same pre-order as the iterator in the fixture, so code relying on order doesn't change. `Press` keeps `Single`, so a missing or duplicate name still throws loudly instead of clicking the wrong thing.

In `RunningProgram` I'll split the titled-dialog wait out into its own method returning the `ContentDialog`. `AnswerDialogAsync` then calls it and presses through `Ui.Press` on the UI thread, and `PluginsPageTests.DialogMessageAsync` shrinks to reading `Content` from it. This means `AnswerDialogAsync` moves from `ClickAsync` to the automation-peer invoke. I'll accept that because it matches how the update tests already press dialog buttons. In `UpdatesTestBed` I'll drop `Press`, `Descendants` and the now-unneeded automation-peers using. `Text` and `PressAsync` will use the `Ui` versions. I'll also inline the trivial `NewSettingsStore` wrapper into the constructor. Every `UpdatesTestBed.Press`/`Descendants` call in `UpdatesTests` switches to `Ui`, and the `Microsoft.UI.Xaml.Media` using leaves `PluginsPageTests`.

The existing update-prompt and plugins tests should keep passing unchanged, and that shows the moved tree walk behaves the same. The tests that go through `AnswerDialogAsync` need a look to confirm they now find and press the named button inside a real `ContentDialog`, since that is the path whose lookup actually changes.